Opening the pause menu can crash the game when no playing sound matches the sound it looks for. On the first pause that field is still empty, so the pause fails. Resuming has the same problem. Pausing and resuming should work whether or not that sound is present.

PauseButton takes MelvovexAudio.instance.data.sounds[1] as the template. It then walks MelvovexAudio.instance.sounds and stores the last entry whose template matches it in this.entry. When nothing matches, entry keeps its previous value, and on the first pause that value is null. The next step, entry.instances.Count, then throws a null reference before the first instance can be paused. The resume path reads the same field and has the same failure.

I'll guard both sites with a null check beside the existing Count > 0 test. That way a missing entry means no sound is paused or resumed, and the menu still opens and closes. I won't reset entry to null before the loop. A stale entry from an earlier pause probably still points to a valid sound, so keeping the last match preserves current behaviour. The comment should state that nothing is paused when no entry matches. A test should pause with no matching sound and check that neither pausing nor resuming throws.